The scripted test host cannot answer the Retrieve prompt. When a sheet retrieves a DataObject without arguments, the user is asked for each argument, and tests have no way to supply those values. That leaves such queries, for example the single-counter member query, untestable. Tests should be able to give an answer per argument, identified by its name and type, and get none when no answer is given. Separately, a run that goes through a file dialog changes the process's current directory for the tests that follow. After every run, the current directory should be what it was before the run started.

ScriptedHost already plays back message-box answers from Answers and file-dialog choices from Files. There is no counterpart for the Retrieve prompt, so the IPBHost member for it probably needs implementing here. I'll add a dictionary, Arguments, keyed by "name type". RetrieveArgument looks up name + " " + type and returns null when the key is missing, meaning the user gave nothing. I'm using a dictionary rather than a queue like Answers because the prompt names each argument. The test can then set al_begin, al_end and as_dept by name without depending on the order the prompt asks for them. The key includes the type because the prompt passes it, and the same name with a different type is a different question. The test can set these values in an earlier step, before the m_query menu step runs.

The other issue is the current directory. A file dialog makes the chosen file's folder current, and that state leaks into later tests in the fixture. So Run saves Environment.CurrentDirectory before calling _Default().Run() and restores it in a finally block, which also covers a run that throws. The export test now writes its file under the temp path, which probably goes with this.

A test should check that the query lists only rows within the given range and departments, with the other conditions also applying.